The dictionary accessors that read a key with a fallback default have misleading names. Integer values such as /Height, /Predictor or /Columns are read through something called OpenBuilder, and string values such as /ColorSpace or /Subtype through UncheckConfig. Neither name says "read this key, or return this default", so anyone reading image, filter or marked-content code has to look up the method to see what happens. The accessors should have names that say what they return and in what type, and every caller should use them. Behaviour must not change.

Across the image and decode code, PdfCosDictionary and PdfCosStream values are read with OpenBuilder(key, default) for integers and UncheckConfig(key, default) for strings. Some examples: the image helper here reads /ColorSpace with an empty default and PdfNames.Height with -1. The CMYK check compares a stream's PdfNames.N, defaulting to 0, against 4. ReplaceDeployment reads /Predictor, /BitsPerComponent, /Colors and /Columns with defaults 0, 8, 1 and 1. The call sites are correct. The names are the problem: they suggest building or configuration rather than a lookup with a fallback.

I am renaming them to GetKeyValueAsInt and GetKeyValueAsString and keeping the same signatures, so each call site changes only the method name. Keys and defaults stay exactly as they are. That matters because the defaults carry meaning. -1 marks a missing height. The /BitsPerComponent fallback to /BPC, the /W and /H fallbacks when /Width and /Height read 0, and the "/Mask" default for a missing /CS in inline images all rely on them. I am not merging those fallback chains into a single call. That would be a behaviour change, and it belongs in separate work.

The renamed definitions probably live on the dictionary base class, and the stream type probably inherits them. I still need to check that, and to check whether any overloads, such as a double variant, should be renamed to match. A search for remaining OpenBuilder and UncheckConfig references should come back empty before I finish. Tests should check that a missing key returns the given default and that a present key returns its value, for both int and string.